The Arc Flash module's overrides of the settings and data members it takes from its base module class (database path, default font, database history, module settings, and the label's data test) do not compile against the shared library. The module and its new tests need to build again.

The module class overrides getDbPath, setDbPath, getDefaultFont, setDefaultFont, DatabaseHistoryInternal and ModuleSettings, all marked protected internal override, and reads and writes Settings.Default. The base members are probably declared protected internal in another assembly. C# then requires an override in a different assembly to be declared protected only, because the internal half does not carry across assemblies. Repeating protected internal is rejected (CS0507). The fix is to narrow each override to protected. The other route would be to change the base declarations, but that affects every module deriving from them, so I keep the change on the overriding side. The label form's testData override has the same problem and gets the same change.

The bodies stay as they are. setDbPath and setDefaultFont still save settings, and setDefaultFont still pushes the font to m_Form. Nothing outside the class hierarchy should call these members from this assembly, but I still need to check that no caller in the assembly relied on the internal access. The new xunit tests pin down the behaviour. They open a temporary database and check that the module loads, reports the record count, and lands on the first record in sorted order. They also check that next, last, previous and first navigation moves across the records as expected.